The abnormal-attendance report leaves out makeup-punch (补签) adjustments and off-day punches that fall on the last day of the chosen range. A range ending on a Sunday loses that Sunday's records. Separately, a branch or filter with no matching employees should give an empty result instead of querying on.

When `employeeIDsTmp` is empty, the method sets `retDt` to null but keeps going. It then builds `GetConditionByList` over an empty list and runs the adjustment query anyway. That is probably a malformed or pointless query, so I return right after setting `retDt`.

The date bug is in `whereDateEnd`. It takes `EndDate.AddDays(1).AddSeconds(-1)`, which is just before midnight on the end date, but formats it with `TIME_TYPE.BEGIN`. That most likely snaps the bound back to the start of the end day, so anything later that day is dropped. Formatting with `TIME_TYPE.MINUTE` should keep the time of day. I'll check what `GetDateTimeStr` does for each type to confirm this. The begin bound stays on `TIME_TYPE.BEGIN`, which is right for a start of day.

The test should cover a range from Friday 31 May to Sunday 2 June 2024. It needs Sunday punches for one employee and a Friday leave for the other, and should assert the exact abnormal rows, including the Sunday ones. A condition matching no employee should return null without error.